Flattening a file tree into a sorted set fails or gives no reliable order, because FileEntry defines no ordering of its own. Flattened exports should come out in a stable order by full alternate name that agrees with how entries are considered equal.

FlattenSortedInternal builds a SortedSet<FileEntry> with the default comparer and fills it by walking the tree depth-first with a Stack. FileEntry shows no IComparable implementation, so the default comparer probably throws on the second insertion, or uses an ordering defined somewhere I still need to check. The comment on the method already admits that sorting depends on an ordering supplied elsewhere. I want the ordering to live right here. I'll pass a comparer that calls string.CompareOrdinal on FullAltName, which is the same string that equality uses. That keeps the set's duplicate detection consistent with Equals.

I could make FileEntry implement IComparable instead. That would spread an ordering across every use of the type, and it could drift from equality, so a local comparer is the tighter choice. One edge case matters. Two distinct entries with the same FullAltName collapse into one, which matches equality. I should still check whether the set can hold null entries or entries with a null FullAltName. CompareOrdinal handles null strings, but a null entry would throw when its FullAltName is read. A test should flatten a small tree and assert ordinal order by FullAltName, including names that differ only in case, and confirm that entries with duplicate names are deduplicated.